The new-guest session test signs in with the Korean option and checks that the hero's language is Korean. The sign-in language for a new guest should now be Japanese, and the session and its language assertion should follow, so the non-English path is still exercised end to end.

NewGuestSession passes true and "clickedKorean" to the TownSession base constructor. The class comment says a new guest signs in in a language other than English, which the server serves tables for as well. Later in the file, under NewPlayerJobTests, the hero checks end by asserting that ServerData.lang equals LanguageType.Korean. I want the fixture to sign in with Japanese instead, so the fixture argument becomes "clickedJapanese" and that assertion compares against LanguageType.Japanese. The comment already says only "another language than English", so it stays accurate and needs no edit.

The string passed to the base probably names a UI click on a language button in the sign-in flow. I still need to check that a "clickedJapanese" handler exists in TownSession or the sign-in code, and that the server has Japanese tables. The other assertions shown, the Lv.1 label, heroid L0103 and sprite L010, look language-independent, but the remaining tests should be scanned for Korean-specific label text.